ErstelltVon and ErstelltAm on a pick list proxy show the user and time of the current status instead of those from when the pick list was created. They should report the creator and creation time, so that pick list history and audit views are correct.

Right now the StatusAngelegt property fills its own cylatroPicklistestatus from _pick.kPicklisteStatus. That is the same key the Status property probably uses, so the separate cache just holds a second copy of the current status row. The moment a pick list moves past its first status, ErstelltVon and ErstelltAm report whoever changed it last. The pick list record has a kPicklisteStatusAngelegt column that points at the creation status row, and StatusAngelegt should load from that.

_pick doesn't seem to expose kPicklisteStatusAngelegt, so I'll build a cylatroPickliste from _pick.kPickliste and read the key from it. That costs one extra load, but only on first access, because the result is cached in _picklisteStatusAngelegt. Extending _pick's type would need changes in other places. I'll also update the doc comment. I still need to check what fillFromDB does when kPicklisteStatusAngelegt is empty on older rows. A test should create a pick list, change its status with a different user, and check that ErstelltVon and ErstelltAm keep the original values.